The POS checkout payment dialog in the Finance module no longer fits the rest of the project. It still reads customer balances, points and default payment method through old property names. It takes the default date from server time rather than the system business date. It looks up display strings, operator discount limits and the retail category through helpers that are no longer the current ones. It also refers to the discount calculator under the wrong namespace. It needs to match the current customer model and shared services, with the on-screen behaviour unchanged, so that checkout keeps working alongside the related payment dialogs.

The payment form's load handler does a lot of setup. It asks `Get_YouHuiJinE_Operator` for the operator's maximum discount and gets the retail business category from `MyComboBox.GetINTEmunLieBie`. For a member it reads `ye_预付余额`, `ye_欠款余额`, `ye_可用积分` and `i_付款方式` from `o_Customer`. Every label and comparison string comes from `Pub.GetKeyString` with a numeric key. `_日期` starts from `Frame.Function.ServeTime.Now.Date`. The dynamic discount button builds `Frame.FrmD_计算打折`. All of these point at the old shape of the customer object and at older helpers, so the form is out of step with the other finance dialogs.

The customer fields map one to one. Prepaid balance becomes `预收款`, outstanding debt becomes `应收额`, and points become `积分`. The default payment method becomes `默认资产分类ID`, which matches what the public payment dialog will select. The credit-limit check elsewhere in this form will also read `应收额` and `欠款限额`, so the names stay consistent across the partial class. The operator limit will come from `Parameters.biz_Operator.GetMaxYouHuiJinE` and the category ID from `CommonBiz.get_经营分类ID(Type_JingYing.零售)`. The discount calculator lives in `Finance`, so I qualify it that way. The date defaults to `Frame.global_Set.SysDate.Date`. This is probably the intended business date, and it can differ from the server clock around day-end.

For strings, I keep every numeric key exactly as it is: 10074, 10086, 10098, 10112, 10126, 4296, 10138, 10150, 10164, 9664, 2102, 2892, 6564, 9548, 10174, 8, 9686 and 10180. Only the accessor changes, to the resource lookup the project now uses. That accessor's naming is unclear and it returns an object, so each call gets a `(string)` cast. I could have left a thin local wrapper named `GetKeyString`, but calling the shared accessor directly avoids keeping a second path that might drift. Comparisons like `_PiaoType ==` and `sHouFu.EndsWith(...)` must still receive strings, which is what the cast is for.

Behaviour has to stay the same. The separator keyed 4296 is added only when the prepaid text is already non-empty, so debt shown alone has no leading separator. Points cash value stays 0 when `JiFen_ZheXian` is 0. A prepaid or debt line appears only for values strictly greater than 0. If the customer's default method is not in the combo list, `cb_收款方式1.Text` ends up empty and falls back to the key 2102 text. The suggested discount still takes the fractional part from the first '.', prepends key 8, and adds key 9686 only when `_YingShouFuJinE` is nonzero. If the amount text has no '.', `IndexOf` returns -1 and `Substring` would throw. That path exists today and this work does not touch it, but it is worth a look.

Other partials of this form need the same treatment. The change-handling code compares against `_str_找零文本` rather than `cst_找零文本`. The confirm code reads `.Text` instead of `.Txt` and `_oCustomer.积分` instead of `_积分`. The error popups and customer display calls move to `MyMessageBox` and `PoleDisplayer`. The public payment dialog gets matching field and enum updates. I still need to check that nothing else reads the old customer properties.

A test should load the form with a customer who has both prepaid and debt balances and assert the joined label. A second case has debt only and should show no separator. A third uses a zero `JiFen_ZheXian` and should show a points value of 0.00. The test should also check that the default method selects or falls back to the key 2102 text. It should check that `_日期` equals `SysDate.Date`, and that the print checkbox hides for the two ticket types keyed 10098 and 10112.